The renderer's texture operations (loading a texture from its file, unloading it, and selecting it for drawing) are tied to the shared graphics-device interface. They should be ordinary operations of the renderer itself, so that the interface no longer has to carry texture handling.

Today `Renderer.Load`, `Unload` and `SetTexture` each carry an `Implements IGraphicsDevice` clause. `Load` builds the texture from `GetBitmap(obj.FilePath)` through `device.CreateTexture`, using `SystemInfo.Global.Transparent` as the transparent colour. `Unload` releases the raw texture only when it is not `Nothing`, so calling it twice does nothing. `SetTexture` hands the texture to `device.PrepareSource`.

I could keep the interface members and make them forward to the renderer, but that would keep texture handling in a contract that is meant to shed it. Instead I keep the three methods public, with their signatures and bodies unchanged, and simply drop the `Implements` clauses. Code that already holds a `Renderer` keeps working as before.

Dropping the clauses is only half the job. If `IGraphicsDevice` still declares `Load`, `Unload` and `SetTexture`, `Renderer` will no longer satisfy the interface and the project will not compile. Those declarations have to go from the interface as well. Any caller that reaches these methods through an `IGraphicsDevice` reference still needs a look, and probably has to switch to the `Renderer` directly.

The behaviour itself stays the same, including the `ThrowIfDisposed` guard at the start of each method and the repeat-safe `Unload`. A test should pin down that, through a `Renderer` reference:
- a texture loads from its file path;
- it can be selected for drawing;
- unloading it twice causes no error.